The sheet control decides what a mouse click, key press or drag does from an integer cursor mode. That mode is tested in several places with bare numbers such as 4, 8, 11, 13, 15, 21 and 22. Some handlers use other named constants instead, such as Pfs.Cursor.Connect, Pfs.Cursor.Find or CtrlMode.pfsARROW. Because of this mix it is hard to tell which branch covers which mode, and easy to check the wrong value. The modes with clear meanings should be referred to by one consistent set of names, and behaviour should stay the same.

In the mouse handlers, the left click returns early in modes 15, 7, 8 and 9. On left-down, mode 4 passes the click to the drawing layer when nothing is selected, mode 11 starts an element insert, and mode 13 places the current icon. After a block is dropped, the mode goes back to 4 unless multiple addition applies. A drag-area rubber band starts only when the mode is not 22. SetCursorMode, the Escape and right-click handlers, and the connect and dropper starters repeat these same literals. Some of them instead use Pfs.Cursor.* or CtrlMode.pfsARROW for what is probably the same mode. Nothing links a number to its meaning, so a reader has to cross-check every comparison.

I will use a single named enumeration and cast it to int at each comparison: Selection for 4, Connect for 8, InsertElement for 11, AutoStream for 13, Dropper for 15, ZoomArea for 21 and Find for 22. I am keeping m_curCursorMode and the SetCursorMode parameter as int rather than changing their type. Changing the type would reach every caller, including event code and external callers. It would also force names onto 1, 2, 3, 7, 9 and 20, whose meanings I have not confirmed. So those values stay numeric for now. The `<= 3` range check in the Escape and right-click paths also keeps its current form.

The risk is that an enum value does not match the literal it replaces, or that an old named constant had a different value. I need to check that Pfs.Cursor.Hand and CtrlMode.pfsARROW both equal 4, and that Pfs.Cursor.PrintArea, Pfs.Cursor.Insert, Pfs.Cursor.Connect and Pfs.Cursor.Find match the new names. A test should assert each enum's integer value. It should also confirm three behaviours are unchanged: the locked-sheet filter in SetCursorMode, the set of modes that Escape and right-click cancel, and the left-click early return.